The layout code in the report designer form is awkward to read. The save and restore methods use a vague variable name, `stream2`, and check it for null right after constructing it, which can never be null. `InitializeComponent` casts `DesignDockManager` to `ISupportInitialize` for `BeginInit` but calls `EndInit` without the cast, so the two calls look different. I want this cleaned up so the code reads clearly, with the same behaviour when the dock layout is saved, restored and initialized.

Right now `SaveLayout` declares `Stream stream2` on its own line and assigns a new `FileStream` on `LayoutSettings.Default.DesignLayoutFile` with `FileMode.Create`. It hands that to `DesignDockManager.SaveLayoutToStream` and disposes it inside an `if (stream2 != null)` guard. A `new` expression never gives null, so the guard does nothing. `RestoreLayout` follows the same pattern. It only opens the file, with `FileMode.OpenOrCreate`, when `FileHelper.Instance.Exists` confirms the resolved path, and it has the same needless null check. I plan to declare each stream where it is created, name it `layoutStream`, and call `Dispose` directly. The file modes, the existence check and the path expressions stay exactly as they are.

A `using` block is the obvious alternative, and it would also close the file if `SaveLayoutToStream` or `RestoreLayoutFromStream` threw. That changes behaviour on failure, though. Today the stream simply leaks in that case, and here I want only a readability pass. I'm leaving that leak in place knowingly. It probably deserves its own follow-up.

In `InitializeComponent`, `EndInit` is already called on `DesignDockManager` with no cast. So the type probably exposes `BeginInit` directly too, and the `ISupportInitialize` cast can go. The compiler will confirm that. Similar renames of one-letter locals are going into the article-loading code elsewhere. A test should check that saving and then restoring still writes and reads the same layout file, and that restoring does nothing when the file is missing.